When a feed has an item missing its title, description, link or pubDate, parsing stops and the panel is never built. The items read before the bad one stay in RSSItemsList, so the feed looks half-loaded. A failed feed should count as not loaded. Separately, clicking on a tab's page panel should behave the same as clicking the tab page itself.

Today each item fills an RssItem by indexing rssItem["title"] and the other fields, and then adds it to RSSItemsList. A missing element throws during this step. The catch block is empty, so anything already added stays in RSSItemsList even though the panel is never built. Other code that checks the list probably takes the feed as loaded. I want to clear RSSItemsList in the catch so a failed parse leaves it empty, and I'll update the comment to match. I could skip bad items or build the list locally and swap it in, but clearing in the existing catch is the smallest change. It also makes any exception in the try count as "not loaded". A test should feed XML where a later item lacks pubDate and assert that the list ends up empty.

For the click, rssPanel fills the tab, so clicks land on the panel and rssTabPage_MouseClick never fires. I'll subscribe the panel's MouseClick and forward it with rssTabPage as the sender. That way the handler sees the same sender it would get if the tab page itself were clicked. Coordinates are panel-relative, which is probably fine if the panel sits at the tab's origin, but that still needs a look.